The main form's setup code carries throwaway local variables that are used only once, and related files have stray semicolons. This is small clutter that static analysis flags. The cleanup should remove it without changing behaviour: the window title and version text, the icon, and the Options toolbar item must stay the same.

In the form constructor, the code stores the entry assembly in `asm` only to call `GetName()` on it once. The `an` result feeds `Version.Major` and `Version.Minor` into the title string. In the `EnableUserOptions` block, a `ToolStripSeparator` is put in `tsSpacer` only to be added to `tsMain.Items` on the next line. Neither local is read again, so I can inline both without changing what runs. I keep `an` because the title format uses it twice. The null-dereference risk from `GetEntryAssembly()` is unchanged, since the code already calls `GetName()` on it without a check. I leave that alone rather than widen a tidy-up into a behaviour change.

The other files get matching cleanup: a stray semicolon after a block's closing brace and a doubled semicolon after an assignment. There is nothing new to test. A quick check that the title still shows the version and that the separator still comes before the Options drop-down is enough.